Opening the skill dialog from a character card attaches a close listener every time, and nothing ever removes it. As a result, closing the dialog refreshes the skill display on every card that was ever clicked, instead of only the card that opened it. Only the opening card should refresh.

The click handler on CharacterCard subscribes only when the character is unlocked and Game.Instance and dlgShop_Skill are both available. In that case it adds ShopSkillDialog_Closed to dlgShop_Skill.OnClosed and then calls Show(this, index). No code ever removes that handler. The dialog is shared, so each card clicked earlier stays subscribed, and repeat clicks on the same card stack extra copies. When the dialog closes, every subscriber runs showCharacterSkill.

My fix is to have the handler unsubscribe itself at the start of ShopSkillDialog_Closed, before it refreshes. That makes it a one-shot subscription tied to a single open. It follows the pattern the ad handlers in Character are moving to. I'll also update the comment at the subscription site. A test should open the dialog from card A, close it, then open and close it from card B, and check that only B refreshes the second time.